The doctor and customer add/edit forms each carry their own copy of the same logic. Both have the Nome box and its required check, the list of Brazilian states, and the confirm flow that updates on edit and, on insert, blocks duplicates, inserts, refreshes the table and clears the form. Any fix to that flow has to be made twice, and the two copies can drift apart. I want both forms to share one implementation of the common person behaviour. Each form should keep only what is specific to it: its own fields, checks and duplicate rule. What the user sees and the messages shown should stay the same.

Today DoctorInputControl derives straight from InputControl and owns everything. It keeps mobjDoctor, loads it in LoadFields from InputDataRow["id"], and validates in a private ValidateFields. That method hides the message, requires Nome, then council, register and state, and checks that the register is positive. OnConfirmClicked switches on InputRole. On Edit it fills mobjDoctor, updates it, refreshes and focuses htbName. On Insert it builds a new Doctor, rejects it if Doctor.GetFromDocuments finds the same council, state and register, then inserts, refreshes, clears and focuses htbName. CustomerInputControl follows the same structure with its document fields. The duplication is the problem: the Nome box, label1, the components field, Dispose, the UF list and the whole save switch are written out twice.

I'm going to make a generic abstract base, PersonInputControl<T>, over InputControl, where T is a DataObject with a parameterless constructor. The base owns mobjPerson, htbName, label1, components, the Nome check and OnConfirmClicked. It also holds a static FillStates helper for the UF list. The subclasses implement LoadPerson(id), which shows the record and returns it, ValidateOtherFields, FillPerson, ErrorOnRegistered and ClearFields. I chose a generic base over a non-generic one with virtual hooks so FillPerson and LoadPerson keep their concrete types and need no casts. The new() constraint lets the insert path create the record without a factory hook. A plain helper class would not work, because the Nome box has to exist in the designer layout of both forms, so it must come from a shared base control.

Order matters in validation. The base calls HideMessage, checks Nome first, and only then calls ValidateOtherFields. That keeps the "stop at the first failure, one message" behaviour, and Nome is still the first message a user sees. In the doctor form the duplicate rule moves unchanged into ErrorOnRegistered, still pointing the error at htbRegister with the same text. It is still checked only on Insert and only after FillPerson, since it reads the filled Doctor. On Edit no duplicate check runs, same as now. ClearFields in the doctor form still clears htbName. That works because the base exposes htbName as protected.

The designer code needs care. The base owns the Nome label and box, pnlButtons and msgCtrl placement, the overall size, ShowCancel and AutoScaleDimensions. So the doctor's InitializeComponent drops those and its pnlButtons suspend/resume calls, and keeps only label2–4 and the three boxes added to pnlUserArea. Their positions already sit below the Nome row, so I leave those untouched. The base constructor runs its own InitializeComponent before the subclass's, which is why the subclass may add to pnlUserArea. I still need to check that the base sets tab order so htbName stays at index 0. I also need to check that the designer can cope with a generic base class. It probably cannot open these forms visually, which is acceptable here.

Dispose moves to the base with the components field. FillLists keeps the council list and calls FillStates(htbState) in place of the inline array. The customer form gets the same treatment with its document fields. Its duplicate rule still needs carrying into ErrorOnRegistered.

Tests should pin down a few things. Confirming with an empty Nome shows the Nome message before any doctor-specific one. An empty council, register or state, or a non-positive register, still shows its own message. Inserting a doctor with an existing council/state/register combination is refused with the same message and nothing is inserted. A valid insert clears all four boxes and focuses Nome. Editing updates the loaded record rather than creating a new one. The state box offers the same 27 UFs as before.